Several room and menu flows misbehave when things overlap. If coins are picked up, spent in a shop and picked up again while the coin informer is still counting, the informer can hang on screen instead of settling on the real, lower total and leaving. Tapping pay and cancel together on a locked book's entrance must charge the toll only when the door actually opens. In the arena, the coin informer should slide within the arena's own view, and quitting the arena should leave no stale listener behind. I want these fixed and covered by regression tests.

The shared tweens decide what to stop by coroutine name. The move helpers call StopCoroutine("moveTo"), and sparkEffect stops "ScaleSprite", "fade" and "rotateSprite" the same way. These coroutines are started from IEnumerator instances, not by name, so the name-based stops probably do nothing. Two moves on one transform then run side by side and fight over its position. That is likely how the coin informer ends up stuck or in the wrong place when a second slide starts while the first is still running, as in the shop case. A second spark on the same sprite has the same problem: the first spark's fade-out hides the sprite partway through the second.

I would rather keep stopping coroutines by name than add state, but the name-based calls do not work for how these coroutines are started. So each move records an ownership token per transform, and an older move stops once a newer one has taken the transform. sparkEffect keeps the enumerators it starts for each sprite, stops them when a newer spark arrives, and does not run its second half if it has been replaced. Listeners that menus add in OnEnable must also be removed in OnDisable. arenaFinishedMenu leaves quitArena registered, and the quit prompt, the key-info gui, dungeon passed, chooseHeroMenu and tutorial_notify have empty or incomplete OnDisable methods. tutorial_notify's nextPart should also return early once it has finished.

Edge cases come from timing. In the shop test, the second gold pickup has to land while the informer is still counting. The expected result is that it settles on the lower sum, and both the informer stack and the currency display end up empty. In the pay-and-cancel test, the second press has to come in the same frame window as the first, so I press the first with no wait. Both orders must leave the game unpaused. If buyEntrance lands first, the toll is taken and the book opens. If menuExit lands first, no coins are taken and the book stays locked.

For the arena, I replace the fixed two-second wait after opening the reward chest with a polling loop. It records the rightmost x the currencyController reaches over two seconds. With the camera at -794, that peak should be -769 to one decimal place, which shows the informer is placed relative to the arena's camera rather than the main view. After quitArena, the event table must no longer contain "quitArena". The pause-prompt test gets the same kind of check for "closeMenu".

A separate test class should also cover the tweens directly from the main menu. In one test, a second spark on a sprite 0.3s after the first must keep the sprite active at 1.05s and inactive by 1.55s. In the other, SlideSpeed along the horizontal side must end at x 100. The weight bar's per-unit width in guiController should also use float division instead of integer division so it does not truncate.